The GAEB 2000 import should keep compiling and behaving as before once other GAEB-version namespaces are imported alongside it. Right now, unqualified names such as the reader and encoding helper are ambiguous or resolve to the wrong version's types. The import must read the GAEB 2000 code unambiguously.

Right now `LvGaeb2000Import` reads the file as ANSI via `ReaderWriter.CharsetToEncoding(Charset.ANSI)` and calls `Reader.ReadGAEB2000`. It catches `ReaderWriter.GaebEncodingChanged` and re-reads with `ex.encoding`. All of these are unqualified, so they rely on whichever `Reader` and `ReaderWriter` the using directives bring in. Other files in the project are switching to alias-based references. One of them, for example, now uses `LueckenType` and `Def` aliases instead of nested or namespace-implied names. That suggests the broader namespaces are being rearranged, so a bare `Reader` can become ambiguous here. I'll qualify each of the four uses as `V2000.Reader` and `V2000.ReaderWriter`. The alternative is adding `using Reader = ...` aliases at the top, but `Reader` is a very generic name and aliasing it would hide which version is meant.

Behaviour stays the same. The ANSI first pass, the retry with the declared encoding and the renumbering afterwards are all unchanged. I still need to check that `V2000` resolves here, through a namespace or an alias in the usings, and that other importers don't hit the same ambiguity. A test should read a GAEB 2000 file that declares a non-ANSI charset and confirm that the retry path still produces the correct text.